When a descriptor line is parsed, the horizontal offset and vertical spacing values are already doubles from double.TryParse, but the code still casts them to double before assigning them to DescriptorHOffset and DescriptorVSpacing. These casts do nothing and make readers wonder whether a type conversion is meant. They should go, and behaviour should stay exactly the same.

In both parsing branches, one reading tokens[12] and tokens[13] and the other reading tokens[10] and tokens[11], the text after the last colon goes through double.TryParse into a local declared as double: hOffset, VDesc, VOffset. On success each branch assigns the local to DescriptorHOffset or DescriptorVSpacing through an explicit (double) cast. The source is already double, so the cast is an identity conversion. It does not change the value and is only noise. A reader might think the local is some other numeric type, or that something is truncated or widened here.

I am only dropping the four casts. The assignments, the TryParse calls, the token indices and the else paths stay as they are. One branch writes DescriptorVSpacing without the this. prefix, and I leave that alone. Behaviour does not change, so no new test is needed. Existing tests that parse both descriptor layouts should still pass with the same offset and spacing values.